GetCalc on the expression nodes builds its step sequence in several inconsistent ways. I want every node to use one clear rule: each operand's steps in order, Positive before Negative, then the node's own Calc as the final step. That makes the evaluation order easy to predict and keep right.

In this node, GetCalc walks each operand in Positive and then each in Negative, yielding that operand's steps. It then hands off to GetDoCalc for the node's own work. The loops sit inside a stray extra block and repeat themselves. Sibling nodes build their sequences through separate enumerator state objects, so the real ordering rule is scattered and hard to check. I'll concatenate Positive with Negative, yield each operand's GetCalc steps, and then yield Calc directly as the last step. That drops the GetDoCalc hop, which probably only wrapped Calc anyway. I'm using a plain iterator rather than a custom enumerator class so the rule can be read at a glance, and so each enumeration calls GetCalc on every operand again and gives a fresh sequence.

The order has to stay Positive then Negative, and Calc must come last because it combines the values the operand steps just produced. If both lists are empty, the sequence is just Calc. The sibling overrides need the same treatment, including the node type that has only a Positive list. Tests should check, with steps that record their calls, that operand steps run in Positive-then-Negative order, that Calc is always the final step, that empty lists give a single step, and that enumerating twice gives the same order.